The VideoEdge4 client component no longer builds against the current recorder SDK and the shared video object definitions. The camera import and connection check still use result codes and camera type values that these libraries no longer provide. I want the connection test and the camera list import to build and behave as before: success marks the connection valid, a failed authentication warns the user, and controllable cameras import as PTZ while all others import as fixed.

Today the connection check calls recorder.GetVersion and switches on the ResultCode. ResOk sets isValidConnection, CAPI_ERROR_NODEVICE shows Resources.MessageAuthError, and anything else leaves the connection invalid with no message. The camera import calls _recorder.GetCameraList, gives the same auth warning on CAPI_ERROR_NODEVICE when the call fails, and sets camera.VideoCameraType to VideoCameraType.PTZ or VideoCameraType.FixedCamera from camInfo.IsControlable. The VideoCameraType enum now defines Fixed = 0 and DomePTZ = 1, with a new Audio = 2, so the old member names no longer resolve. The ResultCode names have probably moved the same way.

The fix is to rename, not to change behaviour. ResOk becomes ResultCode.ResultCode_Success. For the auth warning I pick ResultCode_DeviceBadAuth, because that is the code the message actually describes. An alternative would be to look for some "no device" code and keep showing the auth message for it, but that keeps a mismatch the existing comment already admits to. Falling back to the default branch would also be wrong, because the user would lose the warning. The comment inside the switch still talks about a no-device result, so it probably needs rewording. The LanneDex.CrossFire.Common.ClientInterfaceLayer.Security using probably becomes unneeded, or could clash with the recorder's ResultCode. I still need to confirm which namespace ResultCode now resolves from.

Other files in the component need the same renames. These include the PTZ check in the viewer, which moves to DomePTZ, and the camera editor's type test, which moves to Fixed. I should grep for any leftover PTZCamera, FixedCamera or ResOk. A test should pin down four things: a controllable camera imports as DomePTZ and any other camera as Fixed; ResultCode_Success makes the connection valid; ResultCode_DeviceBadAuth raises the auth warning on both paths; and any other code shows nothing.